When switching the data language, failures while creating the data engines or fetching the engine name are silently swallowed. The user gets no hint that anything went wrong, even though the switch itself completes. These failures should be reported to the user without blocking the language switch.

Right now the call to GlobalEngines.InitDataEngines() sits in a try with an empty catch, and the later block that fetches the engine name has an empty catch too. Any exception vanishes. The finally still restores the cursor, and the switch goes on as if everything worked. The language settings are assigned before these calls, so the switch is already in effect. Aborting or rethrowing would leave things half-done, so I want to report the error rather than stop.

I'll catch Exception in both places and show a MessageBox that includes ex.Message. The engine-creation failure gets an error icon. The name-lookup failure gets a warning, since it is less serious. The finally blocks stay as they are, so the cursor is still restored. I'll also update the comment, which currently says failures are swallowed. A test should check that a thrown engine error shows a message, that the switch still completes, and that the cursor comes back.